The test suite is padded with tests that each check several unrelated behaviours, which makes failures hard to read and the suite costly to maintain. The localized-format test should cover only the braces fallback: text that cannot be formatted, or that has no arguments, comes through unchanged.

Right now the localized-format test does two jobs. First it registers a "Test Score" phrase, binds an `IntVariable` as the only format argument, and checks that the label reads "Score: 0" and then "Score: 7" after the variable changes. Then it switches `TranslationName` to "Test Braces" and checks that "{braces} {0}" is kept as is. After that it clears `formatArgs`, calls `UpdateLocalization`, and goes on from there. The first half is a separate behaviour: the label following its argument. It needs a named variable, and it runs the component through a rename partway, which muddies what a failure means. This is part of a wider trim of over-broad tests in the suite.

I'll set up the component with "Test Braces" from the start and give it a fresh `IntVariable` inline, since nothing has to read that variable later. The test still has to pin down the two edge cases in the new name. The first is a format string that cannot be formatted even with an argument present, so the raw text must stay. The second is the no-argument case after `formatArgs` is emptied. I'll rename the test to say exactly that. Dropping the score checks means the label updating when its argument changes is no longer checked here. I still need to look at whether another test covers it before I count that as safe to lose.